In this database helper, a System.Byte value is given the Binary OleDb parameter type when it should be a one-byte integer, so single-byte columns are bound wrongly. Also, when the non-query command fails, the exception is swallowed silently and the caller never learns that the write did not happen. Both should behave correctly.

The type-mapping switch maps "System.Byte" to OleDbType.Binary, the same type it gives "System.Binary". A lone byte is an unsigned 8-bit integer, not a blob, so it should map to UnsignedTinyInt. "System.Byte[]" keeps LongVarBinary, so actual binary data is not affected. The sibling DB helpers use the same mapping and probably need the same correction so all the providers agree.

In the method that calls comm.ExecuteNonQuery(), the catch (Exception e) block is empty. A bad statement or a constraint violation disappears silently, and the finally block still runs CloseConn(). I'll surface e.Message with MessageBox.Show and leave the finally cleanup as it is. Rethrowing would change the contract for existing callers, and a message box fits how this WinForms-style helper is probably used. The file will need a using for the namespace that holds MessageBox, which still needs a check. Worth testing: a byte parameter binds as UnsignedTinyInt, and a failing statement produces the message while the connection still closes.